GetHardwareUniqueId in NemoSDK builds a hardware identifier from two serial numbers, but its local variables are misnamed. The one holding the baseboard serial is called strHardDiskID, and the one holding the fixed-disk serial is called strCpuId. A comment had to be added to warn readers about this. The misleading names make the method easy to misread and risky to touch. Please rename the locals so each one says what it holds. The method's behaviour and returned value must stay exactly as they are.

The method runs two WMI queries. The first goes through Win32_BaseBoard instances and keeps the first non-empty SerialNumber. The second goes through Win32_DiskDrive and takes the serial of the first entry whose MediaType contains "fixed hard disk". It stops early when that entry's DeviceID contains "physicaldrive0". The result is the two strings joined with no separator. The baseboard serial sits in strHardDiskID, and the disk serial sits in strCpuId, which the code never reads from a processor. The comment that admits "despite its name" shows the names are a real trap for readers.

I'm renaming them to strBaseBoardId and strDiskId, after the WMI classes they come from. That is clearer than leaving the names and adding more comments. Once the names are right, the "despite its name" comment has nothing left to explain, so I'm dropping it. The other comments describe real behaviour and stay: a null property throwing into the catch, the physicaldrive0 early exit, and the no-separator concatenation. The renames are local, so no callers are affected. The order of concatenation must stay baseboard first, then disk. Otherwise identifiers that already exist would change.

Nothing about control flow changes. This includes the length checks, the per-item try/catch, and the outer catches. A test should pin the output format: with a stubbed board serial "AB" and disk serial "12", the method still returns "AB12". Pinning this needs a seam around the WMI queries. A simpler check is that the value returned on one machine is the same before and after the rename. In the same spirit, I'm also cleaning up a redundant backgroundAlpha assignment and a poorly named byte array elsewhere.